Each time the confirm panel's item list is rebuilt, every item gains another UIDragScrollView. This happens to reused items, and to items built through the shared helper in Common. The extras pile up needlessly. Dragging over an item should still scroll the list, but each item should carry exactly one drag-scroll component.

ConfirmPanel's item loop always calls AddComponent<UIDragScrollView> on the item's Collider2D object, and so does the matching setup in Common. I think items are probably pooled or reused between refreshes, though I still need to check. If they are, every refresh stacks one more UIDragScrollView on the same GameObject. The list still scrolls, but the duplicates waste memory and may forward drag events more than once.

I could remove the component whenever an item goes back to the pool, or add it once in the prefab. Both options mean changing code beyond these call sites. Checking GetComponent for null right before adding keeps the fix local and works on fresh and reused items alike. I'll apply it in both places. A test should refresh the panel several times and assert that each item's collider object holds exactly one UIDragScrollView.